When registration fails, for example because the server replies without a message or the request throws, the page can be left showing only the loading indicator with the form hidden. The user is stuck. After any failure, the registration form and its buttons should come back.

Today the success check calls msg.message.Equals("created"), so a response whose message is null throws and falls into the catch. Separately, the error paths show a popup and then re-arm Submit, but nothing restores the form. Load and activity stay visible, and ContactForm, grid and buttongrid stay hidden. The user sees a spinner with no way to try again, even though Submit has been re-armed. I swap the comparison to "created".Equals(msg.message). A null message is then just a non-match and goes down the normal failure branch instead of through the exception handler. A null msg itself still throws and is caught, as the comment says.

After the failure popup, just before Submit is re-armed, I hide Load and activity and show ContactForm, grid and buttongrid again. This mirrors what the success branch does on entry. I put the reset there instead of in each catch so that every failure route ends in the same visible state. A test should feed a null message, a non-"created" message and a thrown exception. Each time the form and button grid should end up visible and the spinner hidden.